The designer code that loads diagram profile rows and child item rows wraps every fill parameter in a needless cast to a general data-parameter interface before it sets the value. The same clutter appears elsewhere in the project: casts to types the expression already has. The casts make dense lines even harder to read and hide what each statement does. Please remove these redundant casts so the code states plainly what it sets. This is a readability cleanup only. Every fill must send the same parameters, with the same names, types and values.

Before each call to OnFillTable, this designer code clears theFillTableParameters. It then adds an Int parameter named inItemID or inParentItemID and assigns its value through ((System.Data.IDataParameter)theFillTableParameters[...]).Value. This happens in four places: the first profile fill, the single retry after the one-second sleep, the mini item fill, and RefreshTheDiagramProfileRow, which passes BBBBABAA2570. The mini item fill does the same with inParentItemID. The Add(name, SqlDbType) overload suggests that the collection is probably a SqlParameterCollection. If so, its string indexer already returns a typed parameter that has a Value property, and the cast adds nothing.

So I will drop the cast and assign to theFillTableParameters["..."].Value directly. I will not restructure the calls. One option is a small helper that clears the collection, adds the parameter and sets its value. Another is to switch to AddWithValue. A helper widens the scope beyond a cast cleanup. AddWithValue would infer the SQL type from the argument instead of keeping the explicit SqlDbType.Int, and that could quietly change what reaches the database. The parameter name, the declared type, the value and the order of Clear, Add and OnFillTable all stay exactly as they are.

The one behavioural question is whether the interface cast and the class property resolve to different setters. For the standard provider parameter classes, the class property is the implementation of IDataParameter.Value, so assignment should be identical. Even so, I still need to check what the indexer's declared return type really is. If it returned object, the uncast form would not compile, so a clean build answers that. The same reasoning covers the related cleanups in other files: the DbCommand, DbDataAdapter and DbParameterCollection casts, the ToolStrip and Control casts on the context menu, the string casts on tab text, and the float, long and Image casts. Each should be a cast to a type the expression already has or widens to implicitly. For the numeric ones, I should confirm that the source types, such as FontSize, FillColourGradientAngle and inQuality, pick the same overload without the cast.

A test should pin down that a profile fill and a mini item fill still send exactly one Int parameter with the expected name and value. It should also check that the retry path sends the same parameter again after clearing, and that RefreshTheDiagramProfileRow passes BBBBABAA2570 as inItemID.